The sheet designer form (frmDiseñoFolio) does not build. Its code uses connection, print, label-mode and printer state that the form never declares, and its setup calls a connection-opening routine it should not rely on. It needs to compile and open with its expected defaults.

Today the setup code calls Me.AbroConnPrincipal() just before building Colorear with conexion. The load handler and other members use ConBase, the label and printer settings, the migration notice text and a print document, but the class has no fields for any of them. I'll declare these as private fields, not locals, because several handlers share them. Where the rest of the code expects a default, I'll set one in the declaration: the working database starts as fcr_bd_folio, formato_etiqueta as 1, margen_vertical as -1, and the strings as empty. The printer buttons carry a format and a printer name, so those two fields have to match their types.

I'll drop the AbroConnPrincipal call. Load now builds ConBase from conexion, and Colorear receives conexion in the same setup. I still need to check where conexion gets opened and that it is usable at both points, since that call no longer opens it. A test should open the form, check that the colours and bars load without a connection error, and check the default format and margin values.